In the QR code check-in flow, the duplicate check and the save are wrapped in a test for `CheckInList` being null. Just before that, the code fills in the QR code list when it is missing, so the extra test only adds nesting. The method should be flattened, with no change in behavior, so the check-in logic is easier to read.

Right before the duplicate check, the method makes sure `checkInInfo.CheckInList.QRCodes` is set to a new list of `CheckInLink` when it is missing. That line already dereferences `CheckInList`, so by the time the following `if (checkInInfo.CheckInList != null)` runs, `CheckInList` is probably non-null. I still need to confirm how the surrounding code guarantees that. The guard adds a level of indentation and suggests a case that shouldn't happen. I'll drop it and keep its body as it is. The body looks for an entry whose `Promotion` matches `link.Promotion` and where `DateTime.Now` is still before `ScanDate` plus `Days_Before`. If no such entry exists, it adds the link, calls `LinkApi.AddCheckIn`, and shows "QRCodePointsAdded". Otherwise it shows "QRCodeAlreadyScannedBefore".

I'm choosing to delete the guard rather than invert it into an early return, because an early return would still hint that a null list is expected. One behavior to note: if `ScanDate` can't be parsed, `DateTime.Parse` throws, and that stays unchanged. Tests should cover three cases: a first scan adds the link and shows the points dialog; a repeat scan of the same promotion inside the window shows the already-scanned dialog; and a repeat scan after the window has expired is accepted again.